When a spring shape is rotated on the canvas, only the two end blocks turn. The zigzag coil and the short stub lines between the blocks stay horizontal, so a rotated spring looks broken: the blocks are at an angle while the coil sits flat across the original box. The whole spring, blocks and coil together, should rotate as one piece about the centre of its bounding box by the shape's rotation angle (Góc_Quay). Zoom and offset behaviour should stay as they are, and drawing other shapes afterwards must not be affected.

Right now the spring's drawing routine puts only the two end rectangles into the GraphicsPath gp. The stubs, the zigzag loop and the closing line that uses i after the loop are drawn straight onto g with DrawLine. A rotation matrix built with RotateAt(Góc_Quay, ...) about the box centre, with dx, dy and zoom applied, is created only after all those lines are drawn, and it is applied only through gp.Transform. So the fill and outline of the blocks rotate, but the coil lines never see the matrix. That is the whole bug.

One fix would be to put the coil segments into gp too. I don't want that. gp is filled when Tô_Màu is set, and adding open line segments to the filled path would change what gets filled. The comment already says only the blocks should be filled. The simpler way is to build the matrix first, before any drawing. Then I save the graphics state with g.Save(), apply the matrix with g.MultiplyTransform, draw the coil lines, and call g.Restore. Because the same matrix and the same pivot are used, the coil and the blocks turn identically. The blocks still go through gp.Transform as before, and the fill logic does not change.

Restoring matters. The gp drawing that comes later must not pick up the rotation a second time, and I don't know what callers expect of g's transform after this call. So the transform on g has to be scoped exactly around the coil lines, and the restore must come before gp is drawn, or the blocks would be rotated twice. MultiplyTransform composes with whatever transform g already has, so any scaling the caller has set is kept. The pen-width tweak above stays before the save and is unaffected. When Góc_Quay is zero the matrix is identity and the output matches today.

For testing, render a spring at 0, 90 and some odd angle, with and without Tô_Màu and at a zoom other than 1. Check that the coil endpoints land on the rotated blocks' inner edges. Then check that a shape drawn right after the spring is not rotated.